The file that finds physical IPv4 uplinks and checks them against the Windows route table also holds the whole diagnostics logger: the size-capped log, secret redaction, support-code hashing and rate limiting. These two jobs have nothing to do with each other, and the header comment has to describe both. I want this file to cover uplink detection only. Logging must keep working exactly as it does now for every caller: the same log location, the same last-error code, the same redaction, the same size cap and the same rate limiting. The diagnostic report and recovery logging depend on it.

Today this file holds two unrelated pieces. The first is the uplink logic: UplinkSnapshotCache, PhysicalUplinks with ReadFromSystem and CurrentRoute, and the route-table interop structures ending with the Metric fields. The second, after those, is the internal static Diagnostics class. It writes a local log under LocalApplicationData\ZentaTra and empties the log before appending once it passes 524288 bytes. It redacts e-mail addresses, bearer values and key=value secrets. It hashes the area and the redacted error chain into a "PV-" code that it saves in last-error-code.txt. It also suppresses repeated messages within an interval. The header comment describes both halves, which shows how little they have in common.

Nothing in the uplink code needs the logger to live next to it. Diagnostics is a shared service. The main window calls Diagnostics.Write when saving the last server and during tunnel recovery. BuildDiagnosticReport reads Diagnostics.LastErrorCode and Diagnostics.FilePath. Keeping the logger buried in a networking file makes it hard to find and ties any change to logging to a file about routes. So I am taking the class out of here and trimming the header to the uplink and route-table description only.

I could leave the class where it is and just split the comment, but that keeps the coupling that is the problem. I could also rename or restructure the logger while moving it. I am not doing that, because callers reference Diagnostics.Write (both overloads), WriteRateLimited, LastErrorCode and FilePath by name. The class has to stay reachable as ZentaTra.Diagnostics with the same members and the same behaviour, probably in a file of its own. I will confirm it compiles under the same namespace and is still internal static. Other parts of the window code are being reshaped alongside this work: recovery now calls tunnel.NetworkSummary and ConnectAsync, and the report calls tunnel.IPv6ProtectionState and tunnel.DiagnosticNetworkSummary. The recovery code still feeds strings into Diagnostics.Write, so the logger's surface must not change.

Several details must survive the move unchanged. Redact turns CR and LF into spaces so each entry stays on one line. The size check and truncation happen under the Sync lock. ErrorDetails walks at most four exceptions, the outer one and three inner ones. ErrorCode takes the first four SHA-256 bytes as hex and falls back to "PV-UNKNOWN". WriteRateLimited keys on the redacted text and records the time before writing, so a failed write still suppresses repeats. Every method swallows its own I/O errors. None of this should change, and the easiest way to guarantee that is to move the code as it is.

This file's using directives probably included System.IO, System.Text and System.Security.Cryptography mainly for the logger. Once the class is gone, I need to check whether the remaining uplink code still uses any of them and prune the ones that are now unused. The new home for Diagnostics needs those imports plus System.Collections.Generic for the LastWritten dictionary. I also need to make sure no other file relied on this file's imports.

Tests should show that both halves behave as before. For the logger, the same area and exception give the same PV code. E-mails, bearer tokens and password= values come out hidden. A message with line breaks is written as one line. A log just over the cap is emptied before the next entry. A second rate-limited message inside the interval is dropped. For the uplink side, CurrentRoute should still return only candidates that GetBestRoute confirms. The build must pass with every Diagnostics caller unchanged.